The cover page's Start button takes the player to the Map even while the age gate is still waiting for an age. Start should be held back until a valid age is recorded. The test helpers that boot to the Map need to keep working once that happens, by answering the gate the way a player would.

Today BootToMap boots and presses CoverPage_Start straight away, then runs until the scene is "Map" and the transition has finished. MapTests repeats the same two steps by hand. Both work only because OnUIButtonById enters the Map whenever Start is pressed on the CoverPage scene, whatever the age gate is doing. I am adding a check on !ProcessingAgeGate there. After that, both paths would stall on the cover page and the RunUntil would hit its 10f limit.

I'll put the shared sequence into one GameRun helper. It answers the gate only if GameMainController.Instance.ProcessingAgeGate is set, using "type 30" and "tap AgeGateOk". Then it presses Start, waits for the Map, and asserts the scene. BootToMap and MapTests both call it. Answering only when the gate is open matters, because after a restart the saved age keeps the gate closed. BootTests should pin down that pressing Start and waiting while the gate is open leaves the scene on CoverPage.